Editing Telvonia settings is restricted to system administrators, while the other provider settings classes each use a role of their own with no consistent pattern. Operators who manage Telvonia need to adjust these settings without full system-admin rights. Telvonia settings should be editable by a dedicated Telvonia manager role, in line with the per-provider manager roles now used for Sabre, Amadeus and Galileo/Travelport. Stored values and their keys must stay unchanged.

Today `TelvoniaSettings` carries `AuthorizeSetting(ApplicationUserRoleEnum.SystemAdmin)`, so only system admins can edit it. The sibling classes are moving to per-provider manager roles. Sabre and Sabre NDC share `SabreManager`, Amadeus gets `AmadeusManager`, and Travelport JsonAir gets `GalileoManager`. Telvonia should follow with `TelvoniaManager`. I am only swapping the attribute argument. I am not adding a second authorization mechanism, because the attribute is already the single gate every settings class uses. The class summary still says only system administrators may edit these settings, and that wording is worth checking afterwards.

The same effort renames the optional parameter of `JsonHelper.ObjectToJson` from `formatting` to `format`. Because this class calls it with a named argument, both call sites have to follow: the `TelvoniaHostWorkersLimits` setter and the `TelvoniaCarrierConnections` setter. Otherwise the class will not compile. Both still pass `Formatting.None`, so the stored JSON stays compact, and the storage keys stay the same. A test should confirm two things. A Telvonia manager can edit these settings and a user without that role cannot. The host-worker limits and the carrier connections round-trip through their keys with the same compact JSON as before.